Imported document lines carry no line name of their own. Their description exists only on the linked product. Documents brought in by the importer should keep each line's name on the line itself, as items added in the editor now do. That way the printed and exported name does not depend on the product record and survives edits to it.

In the importer, every new line is created through `unitOfWork.PozycjeDokumentu.Create(true)` and given a `Towar`, but `NazwaPozycji` stays empty. There is also a continuation case: when a following row only extends the name, the text is appended to `ostatniaPozycja.Towar.Name`, and nothing on the line follows it. Anything reading `NazwaPozycji` therefore sees nothing for imported documents. The editor's view model now fills `NazwaPozycji` when it adds or copies lines, so the importer should do the same.

I'll set `pozycja.NazwaPozycji = towar.Name` right after the towar is assigned. In the continuation branch I'll copy the joined `Towar.Name` back onto the line, so a name spread over several rows ends up whole on the line and not cut off at the first fragment. Because the continuation branch copies the name after joining, the line always matches the final product name. The import tests should read `NazwaPozycji` rather than `Towar.Name`, including the multi-line name and the GTU-stripped name.